Pausing while the trace panel or the map UI is open hides both, and they stay hidden after unpausing. A player who was in the middle of tracing the map loses it as soon as they pause. After resuming, the panels should look as they did before the pause. Panels that were already closed should stay closed.

Right now, `Update` in `AbrirMapaInteractable` checks `Pausa.Instance.IsPaused` every frame. If the game is paused, it deactivates whichever of `panelMapaTrazo` and `mapaUI` is active. There is no branch for the unpaused case, so nothing turns them back on and they stay closed. I can't just reactivate both panels on unpause, because then they would pop up even when the player never had them open. The component has to remember which panels the pause itself hid. I'll keep two private flags that are set only at the moment the pause deactivates a panel. In the not-paused branch I reactivate only the flagged panels and then clear both flags.

Clearing the flags every unpaused frame matters. Otherwise an old flag could reopen a panel the game closed on purpose, such as after a won trace. Tests should check that both panels come back after a pause/unpause while they were open. They should also check that after winning the trace, another pause/unpause leaves both panels inactive.